The diagnostic page is only tested by building a web server by hand inside the test process, handing it the page generator and a URL, and setting the statistics clock directly. That never checks the real start-up path: that the example program reads its HTTP port and database server from the registry, says where the page lives, and serves it with the correct start time. I want a test that launches the example as a separate process with a fresh registry configuration and checks the live page from the outside, so start-up wiring regressions are caught.

Right now `Diagnostic_page_is_served_over_http` in `DataLinkServiceTests` sets `DataLinkConfig.Instance.ConnPars.Server` to a free local port, calls `Statistics.SetStartDt()`, builds a `WebServer` around `Diag.GetDiag()` on another free port, and fetches the page. It proves the page renders. It proves nothing about how a started program gets from registry settings to a listening server, because the test does that wiring itself. The config tests already write a full service configuration into the registry through `WriteConf`, but that helper hard-codes the HTTP port "8123" and the server "dbhost".

So I'll add an end-to-end test next to the registry-backed tests. It picks a free port for HTTP and another for a database server where nothing listens. It writes them through `WriteConf`, starts `DataLinkExample.exe` under `mono` from the test's base directory with stdout redirected, and reads the first line. That line must be exactly "Diagnostic page at http://127.0.0.1:<port>/", which confirms the program used the registry port. Whether the example already prints that line still needs a look. Then I download the page and check the title, the supported versions text "12.0, 13.0, 14.0" in its val span, and "Server is unreachable.". I also pull the last-start timestamp out with a regex, parse it, and require it to lie between one second before launch and now. That last check replaces the old comparison against `Statistics.StartDt`, which a separate process can't share.

I considered keeping the in-process test and adding more setup. But anything done in the test's own process skips the example's start-up, so that test gets replaced. `FreePort` moves into the class with the registry tests and becomes `internal`. `WriteConf` gains optional `port` and `server` parameters that default to the old 8123 and "dbhost", so existing callers behave the same.

There are several edge cases. Mono's registry writes its backing files lazily, so a child process started right after `SetValue` may see stale or missing keys. After writing I open the HttpServer, DataLinkCommConf and DbConnPars subkeys and call `Flush` on each. The example probably writes to the event log at start-up. To keep it away from any shared store, I set `MONO_EVENTLOG_TYPE` to a local log under a fresh directory in the temp path. The unreachable server is "127.0.0.1," plus a free port, so the connection fails quickly instead of resolving a made-up host. Taking the start bound one second early allows for timestamps printed without sub-second precision.

Ports come from a bind-then-release trick, so another process could grab one before the example binds it. I accept that small race, as the old test already did. Reading one line blocks until the example prints, so if it crashes early, `ReadLine` returns null and the equality assertion fails rather than hanging. The process is killed in a `finally` so a failing assertion doesn't leave it listening, and the `using` disposes it.

The test needs to pin down that the registry port becomes the URL in the announcement and the listener, and that the page reflects the registry server by reporting it unreachable. It also checks that the reported start time falls inside the launch window. Together those cover the start-up path that the hand-built server never exercised.